The status search list ignores whatever code, name or id is entered: every status comes back. The record count does apply those filters, so paging and totals disagree with the list. The list should honour the criteria and match its count.

Today `GetList(StatusCriteria)` calls `syBa_spStatusSearchList` without binding any parameters. The procedure therefore runs on its defaults and returns everything. The doc comment already admits this, and it notes that `SelectCountForGetList` does send filters, so the count and the list can differ. I could make both unfiltered, but that would break search. The better fix is to send the criteria from `GetList` in the same way the count does. The other data classes in this sweep get the same alignment.

I bind `@code` and `@name` only when `mCode`/`mName` are non-empty, so blank fields fall back to the procedure's defaults and still mean "any". `@id` is always sent. I still need to check that the procedure treats an unset id, probably 0, as no filter and that the count handles it the same way. I also need to confirm that the count binds exactly these names under the same conditions, and then update the comment. A test should search by code and by name and assert that the list length equals `SelectCountForGetList` for the same criteria. It should also check that empty criteria still return all rows.